The inventory page validation still uses the old entry categories: resources and equipment as plain stacks, and generator modules as a module kind. These now need to be materials and consumables as plain stacks, plus equipment modules. Until the validation matches the renamed categories, saved inventory pages with the new kinds are judged wrongly.

The validation in InventoryPageSerializer sorts each entry by its kind. Plain stacks must have a positive quantity, no module id or ship, SlotIndex and PodSlotIndex at -1, zero upgrade level and ConfigIndex equal to NoConfig. Module kinds take a separate path, where the CPU row is the only fungible one. Those checks are still keyed on InventoryEntryKind.Resource and Equipment for stacks and on GeneratorModule among the modules. Since the kinds are being renamed to Material, Consumable and EquipmentModule, I only change which enum members each branch names, along with the comment. The stack constraints and the module path stay as they are. Routing the new names into a new branch would repeat rules that are already correct.

The enum itself and every other switch over InventoryEntryKind still need a look, and so do any serialized numeric values, so old saves keep mapping to the right member. Tests should check that a Material or Consumable entry with a module id is rejected, that a valid plain stack passes, and that an EquipmentModule entry follows the module rules.